The shop's refresh data keeps its countdown to the next refresh and its refresh count as plain fields. Windows that show them cannot follow changes and must poll. Windows should be able to observe the whole-second countdown and the refresh count as they change.

Today ShopRefreshData stores the seconds left in mLeftSecond through a setter, and stores the refresh count in a private int mRefreshTimes behind the refreshTimes property. Nothing is told when either value changes, so a shop window has to re-read them every frame or miss updates. The shop biz is moving its goods list, shop type and diamond count onto UniRx ReactiveProperty, so this data should follow the same pattern. Probably this file needs UniRx imported as well, which still needs a check.

I keep the existing setter and the refreshTimes property so current callers stay unchanged. mRefreshTimes becomes a public ReactiveProperty<int> that backs refreshTimes. For the countdown I add a separate ReactiveProperty<int>, mNextRefreshLeftTime, and set it from the setter as (int)value, which truncates. mLeftSecond stays the precise source, and the observable value only changes at whole-second steps. A test should check that setting the countdown updates the observable value to the truncated seconds, and that refreshTimes reads and writes through its property.